The logic that brings up the account popup (the NEW/EXISTING choice) exists twice: once as a private helper in this test file and once inside the phone wrapper's account-choice method. Tests should share one way to open the popup and tap a choice, and should also be able to check the popup's screen.

Right now the tests keep a static Scelta helper. It waits up to 3 seconds for "CREATE NEW ACCOUNT", and on a timeout it does "tab 4" and taps "image Add". Telefono.ScegliAccount already does the same wait-or-open dance before tapping its choice. The forgot-username test calls Scelta and then taps "EXISTING ACCOUNT", which is what ScegliAccount does, except that ScegliAccount waits for "EXISTING ACCOUNT" rather than "CREATE NEW ACCOUNT". So I'll switch that test to t.ScegliAccount() and drop Scelta.

Nuovo still needs the popup opened without tapping inside ScegliAccount, because it taps "CREATE NEW ACCOUNT" itself. I'll add a public ApriScelta on Telefono that waits for the given entry, or opens the popup through the Account tab's +, and returns the screen text. ScegliAccount will then call it. Nuovo passes "CREATE NEW ACCOUNT" explicitly, so it keeps waiting for the same label as before, since the default is "EXISTING ACCOUNT". Returning the screen lets another test assert on the popup's images via ApriScelta() instead of a bare Attendi, which probably also covers a launch where the popup doesn't open by itself.

These tests should pin down that both paths still land on the popup: the first launch where it opens by itself, and a later launch where it comes from the + on tab 4.